The sales invoice form has several annoying faults. Every time the user switches to another window and back, the form wipes what they entered and rebuilds its grid. After picking a transport or delivery location from the pop-up list, the list window is never released. With the customer-discount setting on, a grid with fewer than 20 rows causes an error. A failed save still offers to print an invoice and, in direct mode, closes the form. A successful edit closes the form before the print prompt appears. The form should keep the user's data, and should only print or close after a real save.

The activation handler does all of its setup each time it runs: AddColumns, Clear_Controls, Fill_CmbTaxType, FillCashCredit and Fill_ComboItemGrp. It also creates new Calibri fonts for txtP and txtTotal. The comment there already admits that it runs on every activation. So if the user alt-tabs away mid-invoice and comes back, the grid gets its columns again and everything typed in is cleared. I want that one-time work to run only on the first activation. A private boolean that starts false and is set once the fonts are assigned is the simplest way. The per-activation parts still run every time: user rights, the CancelButton, the View-mode button disabling, and txtP's colour and enabled state. That matters because SaveFlag decides what View mode disables.

I could move the setup into the Load event. The activation handler, though, runs after UserStatus and in a fixed order with the SaveFlag handling. Moving it would change the order, and I'm not certain Load fires in the same context for every way the form is opened. A guard flag keeps the order the same, and only repeats are skipped.

The transport and delivery lookups call ShowDialog on a list form, read SelItem, and then drop the form. A form shown modally with ShowDialog isn't disposed when it closes, so each lookup leaves a form behind. I'll dispose Lst right after reading SelItem into OItem. The null-SelItem case still goes to the existing catch, because OItem is read before the dispose and Text is read after.

The customer-discount branch indexes column 34 at row Rows.Count - 20. With fewer than 20 rows the index is negative and the indexer throws. The catch then shows an error to the user for something that isn't really an error. I'll check for at least 20 rows first and skip the discount when there are fewer. Why the code subtracts exactly 20 is unclear to me. I'll keep that offset as it is and only stop the exception.

The save flow has two problems. In Edit mode, a successful update calls this.Close() straight after Clear_Controls. That closes the form before the shared print prompt and DirectFlag handling further down can run. Separately, the print prompt runs even when SavedId is 0 after a failed save, and the code comments on that openly. Direct mode then closes the form anyway, so the user loses their data after a failure. I'll take the early close out of the edit branch. The print prompt will require SavedId > 0. The close will happen for direct mode or an edit, but again only when SavedId > 0. This relies on SavedId staying 0 whenever a save fails, including edits, and I still need to check how the edit path sets it. If an edit doesn't fill SavedId with the invoice id, edits would stop closing, so that needs a look before I finish.

For testing, I'll cover these cases. Switch away from and back to the form, and confirm the grid columns and entered values are still there. Run the transport and delivery lookups several times. With the discount flag on, use a grid under 20 rows and check that no error appears. Force a failed save, and confirm there is no print prompt and that a direct-mode form stays open. Do a successful edit, and confirm the print prompt appears and then the form closes.